The door and level-select scripts have casting noise. LevelDoor casts the result of the generic GetComponent<SpriteRenderer>() to SpriteRenderer even though it already has that type. LevelSelectItem casts to GameObject twice in a row and names an instance "effectPref". Clean these up so the code reads clearly, with no change in behaviour.

In LevelDoor, both touch handlers fetch the SpriteRenderer lazily when sprite_renderer is null. They then set its color: a green tint on press, and white in the release handler. The generic GetComponent<SpriteRenderer>() already returns a SpriteRenderer, so the explicit cast does nothing and only suggests a type mismatch that isn't there. I'll drop it in both places. The null-check, the lazy lookup and the colours stay as they are. If the component is missing, the lookup behaves the same with or without the cast.

Alongside this, LevelSelectItem's unlock path casts the Instantiate result to GameObject twice. I'll keep one cast, because Resources.Load with a string returns a plain Object, and Instantiate of that returns Object too. I'll also rename effectPref to effect, since it is a spawned instance and not a prefab. These are compile-level cleanups with nothing new to test. A quick check that pressing and releasing a door still tints and restores it, and that unlocking a level still spawns the particle effect under its parent, is enough.